Several types that implement the Java-style Comparable interface cannot be sorted or compared by standard .NET code, which expects System.IComparable. One of them is the formula function type constant. The product's built-in formula operators also have no easy way to be declared as non-custom. We want these comparable types to work with .NET sorting, and we want built-in operator declarations to stay concise.

FormulaFunctionType extends Constant and implements only pritatix.lang.Comparable. .NET collections and sorting APIs, such as Array.Sort or default comparers, look for System.IComparable, so they fail or throw on these instances. I am adding System.IComparable to its interface list, and I am doing the same for ValueException, Level, SortContainer and the other Comparable types in the related files. Whether Constant or the Java-side base already provides a public CompareTo(object) that satisfies the .NET interface still needs a look. If it does not, the class will not compile until I add one, and that method should delegate to the existing compareTo.

In FormulaOperator, the only constructor takes bracketPresentation before functionType and formulaDefinition, and it requires an explicit isCustom flag. The product's own operators are never custom. So I am adding a private overload that takes formulaDefinition right after the identifier and chains to the full constructor with isCustom set to false. This avoids repeating the false literal at each built-in declaration. Because the parameter order differs, overload resolution stays unambiguous. A test should sort a list of FormulaFunctionType values through the .NET comparer and check that operators built through the short form report as not custom.